Batch generation needs to build a template model straight from a single table, but today a GenerateModel can only be created empty and filled in by hand. A model should be creatable from a table: it should carry the table, its fields, its database and its connection, and fall back to a connection we supply when the table has none. Templates also need the field type for code hints. When the parameter dialog opens, the model should remember which identification the template gave, so parameters are saved and restored under it.

Right now GenerateModel has only the implicit parameterless constructor, so every caller copies TableName, fields, DbName, host, port, user name and connection string onto it by hand. Batch output runs per table in a loop, so I want a constructor that takes a TableInfo plus an optional AdapterInfo. It reads DatabaseInfo from the table, which AddTable now sets, and probably AdapterInfo from the database. The table's own adapter wins, and the given one is the fallback. I also keep an explicit empty constructor so existing callers and deserialization keep working.

There are a few edge cases. A table made on its own has no DatabaseInfo, so the list of all tables becomes just that table, and the selected tables are filtered on IsChecked. LisFields can be null, so I replace it with an empty list. Field maps should apply to one generation only, so each field gets _ResetMap called. The model must start from the field's own values, not from leftovers of the previous table in the loop. DbName comes from the table's database first and falls back to the connection's DbName only when it is null. If no adapter is found at all, the connection fields stay unset rather than throwing.

I am adding DbItemModelType, which returns typeof(FieldInfo), marked JsonIgnore so it stays out of serialized output. In the dialog path I set Identification before ShowDialog so the stored parameters key on what the template passed. A test should build a model from a detached table with an adapter and check the fallback values. A second test should check that a table inside a database ignores the passed adapter, and a third that field maps are reset.